The editor's data-manager panel code carries small bits of redundant syntax that make it harder to read. Examples are a throwaway variable that holds a dialog result and extra parentheses around expressions. The request is to tidy these spots so the code reads cleanly. Delete confirmation, property-grid selection and property-change handling must behave exactly as they do now.

In this panel, the delete handler stores the result of MessageBox.Show in a local DialogResult only to compare it against OK once. The tree selection handler wraps the new G2DPropertyDescriptor in parentheses before assigning it to propertyGrid.SelectedObject. In propertyGrid_PropertyValueChanged, treeView.SelectedNode sits in parentheses before the "as G2DTreeNode<T>" cast. None of these change meaning. They are noise, and the same kind of cleanup is going into the other editor files: fully qualified names shortened to the imported type, stray semicolons after catch blocks, and single-use locals inlined.

I am folding the dialog call straight into the if condition and dropping the redundant parentheses. I leave the surrounding null checks and comments alone. The one thing to check is that the inlined comparison still tests for DialogResult.OK, so Cancel still leaves the node in place. Behaviour should be identical. A quick manual check should confirm three things: deleting a node still prompts and removes it only on OK, selecting a node still fills the property grid, and editing a property still refreshes the selected node.